The View code-behind handlers catch errors with a bare `Exception`. With the new device add/delete work, that name may no longer resolve to the framework exception type inside the View namespace. This can break the build or make the handlers catch the wrong type. Every handler should still catch all errors and pass them to the view model for display.

Each event handler in this file wraps its work in a try block. The catch clause is `catch (Exception ex)`, and it stores `ex` in `vm.exception` and sets `vm.exceptionVisibility = true`. The unqualified `Exception` relies on `using System` winning the name lookup. The other work adds code that builds `new System.Exception(messaggio)` with the full name. That probably means another `Exception` type is now reachable from the namespaces these files import, so the bare name becomes ambiguous or binds to the wrong type. If it bound to the wrong type, the handlers would stop catching real runtime errors, and `vm.exception` might not accept the value.

A file-level alias such as `using Exception = System.Exception;` would also work. Renaming the clashing type would too, but that reaches into code I would rather not disturb. I am writing `System.Exception` in every catch clause instead, which matches the other View files and user controls. Some of those use a catch with no variable and need the same fix. What each catch does stays the same. A test should pin down that the project builds and that a handler which throws still makes the error visible through the view model.